Two GameObject helpers return the wrong results. IsIn is meant to tell whether a screen point lands on something on layer 10. Today it passes the number 10 straight in as a layer mask, so it checks layers 1 and 3 instead. Rotation returns the raw quaternion components rather than Euler angles in degrees, so it does not match what the rotation setter writes. Callers comparing or round-tripping rotations get nonsense. Both should behave as their names and the setter imply.

IsIn builds a ray from the camera found by the name "Main Camera" and calls Physics.Raycast with 10 as the final argument. That argument is a bit mask, and 10 is binary 1010, so the cast hits layers 1 and 3 and never layer 10. The intent is clearly layer 10, so I'll pass 1 << 10. I'll leave the per-call GameObject.Find and the unused receiver alone, because they are noted in the doc comment and are outside this fix. Using LayerMask.GetMask with a layer name is an option, but no layer name appears in this code, so the shift is the direct fix.

Rotation builds a Vector3 from rotation.x, y and z. Those are quaternion components in the range -1 to 1, not degrees, while the setter below works in Euler degrees. I'll return transform.rotation.eulerAngles instead. Those values are normalized to 0–360, so a setter that writes -90 reads back as 270, and a test should allow for that. Both doc comments need rewording. A test should check that a layer-10 collider under the point is hit while layers 1 and 3 are not, and that Rotation round-trips through the setter. Callers that depend on the old quaternion values probably need a look.